The method that picks the target app version carries needless noise: the loop variable over the dependencies node is cast back to an element it already is, and the two version locals are set to null just before returning. This is a cleanup with no change in behaviour; it makes the method easier to read and quiets analyzer warnings.

Right now the method walks dependenciesNode.Elements() with a loop variable called child, then casts it with (XElement)child into dependencyItem. Elements() already yields XElement, so the cast does nothing and I can name the loop variable dependencyItem directly. After the loop, targetAppVersion is set from uwpVersion, falling back to universalVersion when uwpVersion is empty. Then both locals are set to null. Nothing reads them after that, so those two stores are dead, and I can drop them.

Neither edit changes what the method returns. The TargetDeviceFamilyNodeName check and the attribute comparison stay exactly as they are. This is part of a wider cleanup pass that also drops fully qualified names, unused locals and casts in nearby classes. A test, if any, should pin down that a matching device family still wins over the universal entry and that universalVersion is used when the UWP value is empty.